The swipe-detection helpers in RotateStaff have mismatched names. The vertical distance helper is called verticalMove, but the horizontal one is called horizontalValMove. The names should pair up so the swipe code reads clearly. This is part of a broader cleanup of misspelled identifiers, and swipe behavior must not change.

checkSwipe classifies a swipe by comparing two helpers. verticalMove returns the absolute y difference between fingerDown and fingerUp, and horizontalValMove returns the absolute x difference. The "Val" in the horizontal name is unclear and breaks the pairing, so the threshold conditions read unevenly. Both helpers do the same kind of job, so horizontalMove is the natural name. I'm renaming the helper rather than wrapping or aliasing it, because a leftover alias would keep the confusing name alive.

Within this class, the only callers are the vertical-swipe and horizontal-swipe conditions in checkSwipe. Those need updating together with the declaration. I should still search the project in case anything else calls horizontalValMove. The method is private by default, so outside callers are unlikely. Behavior must stay identical: same threshold comparisons, same direction checks. A test could feed known fingerDown/fingerUp positions and check that up, down, left and right are classified as before, including a diagonal where the two distances are equal and neither branch fires.